In the forecast grid's non-seven-day modes, keyboard navigation can move the selection left to item 0, which is not drawn there. Selecting an item when the list is empty also throws. Left movement should stop at the first item actually drawn, and selecting with nothing to select should do nothing.

MoveLeft currently decrements Index whenever it is above 0, so the selection can land on item 0. Per the intended behaviour, item 0 is the first drawn item only in seven-day mode; in the other modes the first drawn item is 1. Parking the selection on an undrawn item leaves the user with no visible highlight. So the lower bound has to depend on Mode: 0 for ForecastControl.DisplayMode.SevenDay, 1 otherwise. I'll keep the existing return-false-without-repainting contract and update the doc comment to state the mode-dependent floor. The parent's entry path that calls SelectIndex(0) when focus moves from ForecastSelector must use the same rule, or the selection starts below the floor.

Action indexes Items[Index] whenever the parent is a ForecastControl, so an empty list throws. I'll also require Index < Items.Count and return false otherwise, and reword the comment.

Tests should pin down that left movement stops at 1 outside seven-day mode and at 0 in it. They should also check that Action on an empty list returns false without raising ForecastItemSelected.